ChoiceTable.AddToDB works, but its local table handle has an unclear name, dggTable, that says nothing about what it holds. Anyone reading the method has to trace the constructor to learn that it is the DBTable for SourceTableName in ChoicesDataStore. The same kind of opaque local names turns up elsewhere in the codebase. Please give this variable a name that says it is the source table, so the add-choice logic is easier to follow and maintain. Behaviour must not change at all: the same lookups, ID and sort-order assignment, and inserts.

In AddToDB I build a DBTable from ChoicesDataStore and SourceTableName and keep it in a local called dggTable. The method uses it several times. When the choice carries Take_Next_ID, it checks whether a record with the same name already exists. If none does, it takes the next ID from GetMax on FLD_ID. It then checks that the ID is not already present before building the insert, uses FieldExists to decide whether to add a sort ID and a dependent ID, and calls GetMax again to fill SortID when it is zero. The logic is sound. The trouble is the name: "dgg" is unclear, and nothing around it explains it.

Renaming the variable to sourceTable is the smallest fix that reads right. The table really is the one named by SourceTableName, so the variable mirrors the property that fed it. I thought about dropping the local and building a new DBTable at each call site, but that means creating several objects and may repeat setup work. I also thought about caching the table on the ChoiceTable instance, but that changes its lifetime and state, which goes beyond a readability fix. A plain local rename keeps the scope and the single construction exactly as they are.

Every use has to change together: the RecordExists call on the name, both GetMax calls, the RecordExists call on the ID, and both FieldExists checks. If one is missed, the build fails, so the compiler will catch it. Nothing else in the method changes. Argument order, the recordExistsWithThisName flag, the additionalInsertFields branch, and the SQLStatementBuilder inserts all stay the same. Other places in the project have the same problem, such as a WebFieldSQL local called jsSQL and a SQL type string called vis, and those get matching renames in the same sweep.

Because this is a pure rename, no new test is needed. Any existing coverage of AddToDB should still pass without edits. That coverage should confirm that Take_Next_ID gets the max ID plus one, that a name that already exists stops the insert, and that SortID is filled only when the sort field exists and the value is zero.